The task visual code is hard to read and partly misleads. Variables carry names that don't match what they hold: a text-slot manager is called "slot", duration and percent strings are called "markerText", the center slot height is "cHeight", and a shape-visibility helper is only told apart by a trailing "2". Some results are stored and never used, type aliases clutter the imports, and two comments describe behaviour the code doesn't have (a grown marker height being reset, alignment being "reset" for moved elements). Please make the file say what it does, with no change to layout or rendering.

Today the TaskVisual measure and arrange code works, but its names and comments fight the reader. In the builder, BuildDateVisualsAndSetDataContext creates a TaskTextSlotManager and calls it "slot". That is confusing, because the same method then loops over TaskTextSlot items as "taskSlot". BuildTextVisual, BuildDurationTextVisual and BuildPercentageCompletedVisual all call their string "markerText", though none of them is marker text. GetPctVisibilityForPosition2 is the fill shape's visibility rule, but only the suffix separates it from the text rule. I'll rename these to slotManager, text, durationText, percentText and GetPctShapeVisibilityForPosition, and rename cHeight in the marker-growth block to centerSlotHeight.

The comments are a bigger problem than the names, because two of them state wrong behaviour. The MeasureOverride summary says the marker is pinned to its styled minimum height so a height grown for an earlier center slot does not carry over. But the growth block sets Marker.MinHeight and MaxHeight to the center slot height, and the grown MinHeight stays. I'll reword the summary to say the marker is capped at its MinHeight and that a MinHeight grown earlier stays, after checking it against the MeasureOverride body. The second wrong comment is in the center-element setup. It says MoveCenterElementsIfWiderThanMarker "resets alignment" for the elements it moves. In fact it sets HorizontalContentAlignment, and only for the listed element types. It does this for every over-wide element, including those that stay in Center because no other slot is free. I'll say it sets the content alignment of the over-wide ones.

The rest is dead weight. In the move loop, slotElement is only an alias for the foreach variable element, so I'll use element directly. The result of _taskLayout.Arrange in ArrangeOverride is stored in newSize and never read. The bool from SetOpacity in GetPctColor and GetPctNumberColor is also never read, and the comment already says so. I'll keep all those calls for their side effects and drop the locals. PerformPostArrange builds a new Point from Marker.Position.X and Y, and I'll assign Marker.Position directly. That is only the same thing if Point is a value type, so I need to look at LORBEREL.Common's Point first. If it is a class, the fill shape would share the marker's instance, and I'd keep the copy.

The using aliases for Color, SolidColorBrush, Task and Thickness are probably there to settle a name clash, most likely Task against System.Threading.Tasks. Before I remove them I need to check that this file's remaining usings don't bring in a second Color, Task or Thickness. If they do, the build fails or, worse, resolves to the wrong type. The compiler is the real check here. Neighbouring visuals files get the same treatment: unused usings and aliases, single-use locals inlined, and names like svc, xx, delatY and the milestone "rect" that is really a Size renamed.

Edge cases are few because nothing should behave differently. I still have to respect one subtlety in the move loop: the percent branch strips every "%" with Replace, re-measures, and appends a single "%" if the text is still too wide. I'm not touching that logic, only the variable name. The ToList snapshot before the loop also stays, because SetElementPosition changes the center slot while the loop runs.

For verification, the existing layout output should match exactly before and after. Tests worth pinning cover three things. A center title wider than the marker should move to a free slot, have SmartForegroundIsActive set to false, and get its alignment from its new position. An over-wide percent should first be tried without its "%". The marker should grow to the center slot height. The percent fill shape should be visible only in the Center position when a value exists.